The dev stage list needs to know which storage a content manager reads from. That is the app's asset package, and the list uses it to find the local stage configs. Today the storage is held privately and cannot be reached from outside, so the list has no way to get at it.

Right now ContentManager keeps the IStorage it was constructed with in a private readonly field, _storage. OpenStream is the only member that uses it: it returns null when there is no storage or the stream doesn't exist, and otherwise it opens the stream. Content nodes are about to expose their own manager through a Manager property, and the game is about to build a ContentProvider over ResourceManager.AssetStorage. The dev stage list then needs to go from a manager to its storage, and per the plan it reads that storage by reflection.

Reflection looks a member up by its name, so it isn't enough to just flip _storage to public. I'll rename it to Storage, make it public, and keep it readonly. A property would be tidier, but reflection code that expects a field would not find it. I'll leave a doc comment saying it must stay a field.

OpenStream and the constructor move to the new name and keep the same behaviour, including the null check when no storage is given. It would be good to have a test that reads Storage on a manager and checks it returns the exact instance passed to the constructor.